When I move the cursor to a row in a table's data view and then click a different tree node, such as the "Tables" folder, the saved configuration forgets that row. Leaving the data view this way should keep the current row in the configuration, just like closing it does.

The data form records the current row into dbConfig (RecNo taken from grid.CurrentCell.RowIndex) in only one place. That is the branch that ends editing and saves changes, after which grid.DataSource is cleared. The VisibleChanged handler, which fires when another tree node is selected, only ends the edit and calls SaveChanges. So switching nodes saves data but loses the position. I'll pull the RecNo update into a small private helper. Both the existing path and the !Visible handler will call it, so the rules cannot drift apart. The existing guards stay: dbConfig must be non-null and a current cell must exist. The handler also already checks that Rows is non-null.

The test creates table D with three rows and selects its Data node. It sets the current cell to row index 2, selects the Tables node, saves the configuration, and checks that the .vdc5 file contains RecNo 2.